In the salutation editor, pressing Apply more than once on a new salutation adds and enqueues the same object again and records another "created" history entry. A second Apply should update the existing salutation, and the history should show a single creation.

Today Save() calls AugmentProductionTypeByForm and then checks _editMode. When the mode is EditMode.Add, it calls Save(_currenSalutation) and HistoryHandlerController.CreateHistoryCreated. Nothing changes the mode after that, so every further Apply in the same dialog goes down the Add path again with the same instance. The existing comment already says so: the instance is added and enqueued again, and the history records another creation. The fix is to set _editMode to EditMode.Edit right after the first Add save succeeds. Later runs then take the existing Edit branch, which updates the object, instead of inserting it again.

I prefer this over guarding inside Save(_currenSalutation) or checking whether the collection already holds the instance. The mode is what the dialog uses to decide between insert and update, so keeping it correct also keeps any other mode checks consistent. I still need to check whether the Edit branch expects state that only exists when the dialog was opened in edit mode, such as an original copy for change history. I also need to check whether anything else reads _editMode after Apply, for example a window title or a cancel path. I will rewrite the comment to describe the new behaviour. A test should open the dialog in Add mode and apply twice. It should then assert that the salutation exists once in _dataCollection, that there is exactly one creation history entry, and that the second apply runs the edit path.